On a schedule's history page, when the schedule has no named connection but a connection with the same settings already exists, the page offers an add button that attaches that connection. Today that button is a plain link, and the action it calls answers a GET even though it changes the schedule and removes its settings. Anything that follows or prefetches the link can attach the connection. Attaching should take a deliberate post from the page, carrying the page's antiforgery token, and should still land back on the schedule's history.

The history view checks its connection cases in a set order. First comes a named connection. Next comes an existing connection whose parameters match the schedule's. In that second case it writes an anchor whose href is built with Url.Action("LinkConnectionToSchedule", "Schedule", ...), passing the schedule id and ConnectionIdWithSameParameters. On the controller side, LinkConnectionToSchedule is marked [HttpGet]. Its own comment says it makes the link first and then removes the schedule's settings. So a single GET rewrites the schedule, and nothing ties the request to the page that offered it.

I mean to change the verb, not the logic. The action becomes [HttpPost] with [ValidateAntiForgeryToken], and its body stays the same. I could keep the GET and check something else on the request, but the project already has a convention: state-changing actions post with the page's token. Following it keeps this button in line with the rest and lets the framework do the check.

On the view side, the button has to keep its look and its tooltip. Turning the anchor into a submit button would drag in button styling next to the wrapperBtnTop classes. Instead I put a hidden form (class d-none) just before the anchor, with the id link-connection-to-schedule-form and method post. Its action is the same Url.Action the href used, and its body is Html.AntiForgeryToken(). The anchor keeps its classes, gets href="#", and an onclick that submits that form and returns false, so the page does not jump to the top. The scheduleId and connectionId still travel in the action's query string, which model binding reads on a POST as well. The HasValue check just above still guarantees a connection id is present. I also update both the branch comment and the attribute comment so they describe a posting form rather than a link. The form id only has to be unique on the page, and only one branch of that chain renders, so that should hold. I still need to look for any other caller that reaches LinkConnectionToSchedule by GET, such as another view, a script, or an existing test. Any of them would now get a 405 and would need to move to a post.

The test should follow the real path from start to finish. It builds the setup the way the app's pages save it: a PostgreSQL technology, a fresh agent, and a shared connector on that agent across all domains. Then comes an Immediate schedule for Admin on the same technology and agent. Both get the same Server setting value, so the history controller finds the match. The test then checks that ConnectionIdWithSameParameters on the model equals the connector's id.

Next it renders the view with the signed-in admin context. It asserts the exact onclick markup on the button, cuts out the form by its id, and checks that the form says method="post". It uses the existing PostWithPageToken helper to post that form's token against LinkConnectionToSchedule, so a missing or wrong token fails the test. Finally it calls the action with the posted values.

After that, it pins the redirect to History on ScheduleHistory with the schedule id as id. It also reloads the schedule and checks that ScheduleConnectorId now equals the connector's id. That way both the new verb and the action's unchanged behaviour are covered.